The invoice timestamp sent to the Datecs printer comes out wrong for cheques opened in the afternoon or evening. A cheque opened at 15:30 is stamped 03:30, so the time is ambiguous and no longer matches when the cheque was opened. The printer should receive the true 24-hour opening time.

The invoice data built in this helper sets DateTime from chequeTask?.OpenTime using the format "ddMMyyhhmmss". In .NET, "hh" is the 12-hour clock with no AM/PM designator. So 15:30 and 03:30 both come out as 03, and noon and midnight both come out as 12. The fix is to use "HH", the 24-hour hour, and leave the rest of the pattern as it is so the field width and the day-month-year order stay the same. I could add "tt", but that would make the string longer and add a culture-dependent designator, which the fixed-width field probably does not accept.

The edge cases a test should cover are 00:xx, which must give "00" and not "12", and afternoon hours such as 15, which must give "15". The test should also check the whole twelve-character string for a known OpenTime. I still need to search the plugin for other uses of the "hh" format.